The precision rounding helper gives wrong results for negative numbers. For example, -1.234 at two decimals comes out as -1.22 instead of -1.23. Below-zero readings, such as sub-zero temperatures, should round as consistently as positive ones, so displayed and compared values are correct.

Right now the helper adds half a unit of the last kept digit (roundingContant2) and scales by roundingContant1. It then drops the fraction with an int cast. That cast truncates toward zero, which only equals flooring for non-negative numbers. For -1.234 at precision 2, the scaled value is -122.9. The cast gives -122, so the result is -1.22, one step off. Below-zero values are probably common here, since temperatures can fall below zero, so the error is easy to hit. Replacing the cast with Math.Floor makes the "add half, then floor" scheme work on both sides of zero: -122.9 becomes -123. Flooring a double also removes the int cast's range limit on large values.

Positive results do not change. An exact negative half such as -1.235 rounds toward +∞ to -1.23. That matches half-up on the positive side but is not Math.Round's banker's rounding. Binary representation can still nudge exact halves either way. Tests should check that 1.234 gives 1.23 and -1.234 gives -1.23. They should also cover an exact negative half, zero, and a value larger than int can hold. Callers that relied on the old negative results probably need a look.